In ProtoLevelSceneHandler, the local variable that holds the current quality setting is misspelled as "currQualitay" in two methods. The spelling should be fixed so the code reads cleanly and searches for "quality" find it. Behaviour must stay exactly the same.

Two methods in ProtoLevelSceneHandler, SetTargetFrameRate and PreLoadMobs, each store TorchQualitySetting.Instance.GetCurrSetting() in a local named currQualitay. In PreLoadMobs the local is compared with TorchQualitySetting.Quality.low to return early. In SetTargetFrameRate the visible branch calls IsHighQuality() directly, so that local may be unused there. I still need to read the rest of that method to check whether currQualitay is referenced anywhere below the lines I have open.

I'll rename it to currQuality and change nothing else. Both variables are method-scoped, so the rename cannot reach other files. I need to update every reference within each method body, including the comparison in PreLoadMobs. If the local in SetTargetFrameRate really is unused, I could delete it instead. I'm keeping it and only renaming it, because this is a spelling fix and should not touch logic. The real test is that the project still compiles. Beyond that, the low-quality early return in PreLoadMobs should behave the same as before.